When a device's name is changed and storing the updated connection entry fails, nothing is logged. The error check only reacts to whether the store inserted or updated. The save result should mean "stored successfully", and renaming should log an error only when storing really failed.

Right now the DAO's UpdateOrInsertConnectionEntry returns whatever _connectionHistoryCollection.Upsert returns, which signals insert versus update rather than success. The rename path in ConnectionEntriesModel treats true as "a new entry appeared" and logs that as an error. When the write throws, or the commit fails, result probably stays at its default false. That looks exactly like an ordinary update, so the failure goes unreported. The boolean answers the wrong question.

I'm changing the DAO so it sets result to true only after both upserts and the optional Commit complete. Any exception then leaves it false. The model then logs only on false, with a message about failing to update the name. I could instead keep the insert flag and add a separate failure signal, but an insert of an entry just read by ID isn't a realistic concern, and a single success flag is simpler. Every other caller of UpdateOrInsertConnectionEntry still needs a look, since the meaning of true flips for them too. Tests should check that an ordinary rename returns true and logs nothing, and that a failure inside the upsert or commit returns false and logs the error.